The client API services misspell their constructor parameter as `apiCLient`, with a capital L, in `ApiEggProductionSystemService` and across the other client services. It reads as a typo, and the XML doc comments repeat it. The parameter should be spelled `apiClient` consistently throughout.

Today `ApiEggProductionSystemService` takes `IApiClient apiCLient` and `IServiceCache cache`. It assigns `apiCLient` to `_apiClient`, and its `<param name="apiCLient">` doc tag matches the misspelling. The same pattern appears in many sibling services: `ApiEggSizeService`, `ApiUOMService`, `ApiEmployeeService`, and the primary-constructor `ApiProductTypeService`. It was probably copy-pasted from one service to the next. Fixing one file alone would leave the codebase inconsistent, so I'm correcting every occurrence, including ones in files I'm not walking through here.

The rename is purely cosmetic for dependency injection, which resolves by type rather than parameter name. The one behavioral risk is a caller that passes the argument by name, as in `apiCLient:`, which would stop compiling. Such callers are probably only tests, and I still need to search for them. The `<param>` doc tags have to change along with the parameters, or the compiler will warn about mismatched documentation. No new test is needed beyond the build succeeding with no `apiCLient` left anywhere.